When an order with a scanned card already has its record in the ordering service, and the cashier then adds more items, bills, pays and closes it on the till, the service should still end up with exactly one order. That order should keep the server id (1001 in the scenario), show status FINISHED and carry the discount the till applied (60). Right now updates for such an order do not reliably reflect what the till holds. Also, an app delivery order that has been closed on the till and reported as finished should not be picked up or sent again after a reboot.

In the handler that pushes updates for orders that came from the service, the code looks up `currentBindlOrder` in `BindlOrdersFromApi`. The match is by parsed Guid id and by `Created` status. It returns early if there is no match or if the till order has no items. Otherwise it passes the API record straight to `SendUpdateByOrder`. So the object the update is built from is the service's own copy, not the till's current order. Items added after the record was created, and the card discount applied at billing, probably never reach it. That would explain why a card order billed after its service order exists ends up wrong or duplicated.

I want to pass a fresh `BindlOrder` built from both `tuple.order` and `currentBindlOrder`. The till order supplies the current content. The API record supplies what only the service knows, such as its identity. I considered writing the till's items into `currentBindlOrder` directly, but that object lives in the cached `BindlOrdersFromApi` list. Changing it would blur what the service actually reported. Constructing a new object keeps the cache as received. How that constructor combines the two sources, and whether other callers of `SendUpdateByOrder` need the same treatment, still needs a look. The early returns for a missing record or an empty item list stay as they are.

The main test is a till scenario. Open order 1, add an item, press button 1 and scan barcode 1001. Wait the report window so the service order exists, then add another item, bill, pay 540 and close. There should be a single service order with `idServer` 1001, status FINISHED and `discountSum` 60. The app-order cheque test should no longer need its sleep before `cheque 1`. The change scenario also gets a delivery order that is closed with `closedelivery 4`. It should read FINISHED in the service, and after `reboot` the count of `receivedOrders` should not change.